When a search term contains characters that are special in a query string, such as spaces, ampersands, plus signs, hashes or non-ASCII letters, the highlight request embedded in the PDF viewer URL arrives malformed. The term can come through truncated or wrong, and highlighting fails. Search terms of any content should reach the highlight page intact.

The code builds the PDF object parameter by concatenation: the pagefeed PDF path, then an xml= pointing at hilite.aspx with pgnum, st, hilite and the viewer flags. hiliteKey already goes through htc.Server.UrlEncode just above, but searchterm goes in raw. Any '&' in the term ends the st value early and starts a bogus parameter. '#' or spaces can also break how the PDF viewer splits its fragment. '+' is read back as a space. The fix is to encode searchterm the same way the key is encoded, right where st is added.

I encode it inline at the point of use rather than reassigning searchterm. That variable may be used raw elsewhere, for example in display or in the search itself, and I still need to check. A test should use a term with '&', '+', a space and a Hebrew word, and assert that the st value round-trips through the generated URL. I also need to confirm that hilite.aspx decodes the value only once, so it does not get double-decoded.